When e-Fatura is switched on and a saved sales invoice gets "e-Fatura Oluştur", the number it is given never shows in the "Gib Fatura Numarası" field. The user has no on-screen way to see which GIB number the invoice received. That number should show straight away. With e-Fatura on and a series such as "EFT", the first invoice of the year should read "EFT" plus the year plus "000000001". The existing print test only opens the preview and closes it. It should also check that the printed page really carries the invoice lines, meaning the stock code and the line amount.

Right now the document screen base declares `txtEFaturaNo` among the `ButtonEdit` fields. The comment above those declarations says the fields are matched to the screen's controls by name, and any that the screen doesn't have stay null. If the sales invoice form holds a plain text editor under that name, the match probably fails on type. The field then stays null, and whatever the e-Fatura creation writes into it never reaches the visible control. That fits the symptom: the invoice gets a number, but "Gib Fatura Numarası" stays empty.

The fix I prefer is to declare `txtEFaturaNo` with the other `TextEdit` fields, so the by-name binding picks it up like its neighbours. I could instead look the control up by name at the point where the number is written, or cast it there. That would leave a declaration that lies about the control's type and would bypass the binding every other field relies on. Keeping the declaration correct is the smaller, more consistent change. Any code that treated the field as a `ButtonEdit`, for example a button-click handler on it, still needs a look to confirm nothing depends on that type.

The new test turns e-Fatura on through `ParametreIslemleri` with series "EFT". It saves a sales invoice and first asserts that `panelEFaturaIslem` is visible, since the creation button only makes sense when the parameter is on. It then triggers `btnEFaturaOlustur_Click`, answering OK to the dialog, and expects the text to be "EFT", then the current year, then "000000001". The expectation uses `DateTime.Now.Year`, and the freshly prepared data makes this the first number in the sequence, so the test doesn't depend on leftover state.

For printing, the existing test opens the "HizliSatisDizayn" preview and closes it without looking inside. I want a helper that takes the preview form and returns the text written on the report's pages. The `DocumentViewer` only exposes `DocumentSource`, so I read the `pages` field of `XtraReport` by reflection. I then take the `Text` of each item, flattened across pages and joined by newlines. It depends on an internal detail of the reporting library, but it stays inside test code.

The print assertions should check that "STK2" appears as a whole text item. They should also check that some item parses as a decimal equal to the second line's `Tutar`. Comparing numerically rather than by string avoids tying the test to one exact amount format. Parsing still follows the current culture, which I should keep in mind if the test machine's culture differs from the report's.